UIManager is full of throwaway boolean locals named flag, flag2 and flag3. Each one holds a null check or a comparison and is used exactly once, in the very next if statement. This makes the button-wiring, EventTrigger, bounce-toggling and click-sound code harder to read and review than it should be, and the meaningless names hide what each branch is testing. The checks should be written directly in the conditions so the intent is obvious at a glance. Behaviour must stay exactly the same: same components added, enabled or disabled, and same sound logic.

Every method touched here follows the same pattern. A bool named flag, flag2 or flag3 is assigned a comparison and then immediately tested by an if, and it is never read again. Examples are the check of uibuttonDown against null, the checks of trans.GetComponent<UITouchScale>() against null, the checks of eventTrigger and eventTrigger.triggers against null, component != null before clearing triggers, and this._clickTimes == 0 in CheckPlaySound. Since each local is single-use, inlining the expression into the if is a pure readability change. The condition reads as what it means instead of sending the reader to the line above.

I considered going further. Some spots call GetComponent<UITouchScale>() twice, once in the test and again in the body. TryGetComponent or a cached local would remove that repetition, and the null-coalescing pattern for AddComponent is another option. But Unity overloads == null for destroyed objects, and ?? does not honour that overload, so those rewrites could change behaviour subtly. Caching is a separate concern anyway. I'm keeping this strictly to inlining so the evaluation order and the Unity null semantics stay identical. The comments about the bounce being disabled rather than destroyed, so AddButtonClick can re-enable it, stay as they are. They explain the enable/disable pair that this refactor must not disturb.

There are no edge cases beyond preserving short-circuiting and order. Each condition is evaluated exactly once at the same point as before, so side effects such as AddComponent happen under the same circumstances. Nothing outside the file depends on these locals. To pin the behaviour down, a test should check several things. A button with no UIButtonDown gets one added. needUITouchScale adds and enables UITouchScale. Removing a click disables the UITouchScale rather than destroying it, and adding the click again re-enables it. A missing EventTrigger or null triggers list gets initialised, and an existing one has its triggers cleared on removal. The sound path still fires only when _clickTimes is zero.